Two FFT routines in this file, one for one-dimensional and one for two-dimensional complex data, name their staging buffer `magic`. That name says nothing about what the buffer holds. It is the array of doubles that FFTW reads, with the real and imaginary parts of each point packed side by side. Anyone tracing a wrong transform result, or checking the size arithmetic around the native copy, has to work out what `magic` means before they can reason about it. The buffer should have a name that says what it is. Behaviour must stay exactly the same.

Both FFT routines first copy the clsComplex input into a flat double array and then pass that array to FFTW. In the one-dimensional path, each point's RealPart goes to offset 2i and its ImagPart to offset 2i+1. `npts` is then reset to the array length, so from that point on it counts doubles rather than complex points. The code allocates npts*8 bytes with fftw.malloc and copies the array in with Marshal.Copy. The two-dimensional path walks rows and columns and advances a counter `k` by two for each element, then does the same malloc and copy. In both places the array is called `magic`. The comments already describe it as FFTW's interleaved complex layout, but the name hides that, and the size reasoning depends on it.

The fix is a pure rename to `interleaved`. That name describes the memory layout, which is the one fact the npts*8 and npts/2 arithmetic depends on. I considered names like `fftwBuffer` or `complexData`. `complexData` suggests an array of complex values, which it is not. A buffer-style name hides the pairing. I am also leaving the variable `npts` and its reassignment alone. Giving the doubles count its own name would be clearer, but it would change more code than a rename should, and every size below is written in terms of that count.

Every use has to change together within each method: the declaration, the element writes in the fill loop, the `npts = interleaved.Length` assignment, and the Marshal.Copy source. Nothing outside these methods should reference the local. It is probably worth a quick search of the file for any other `magic` left in a similar routine. The same cleanup is being done in other files, for example `ivart` becomes `ipart` and `foreg` becomes `backColor`, so I'll keep the naming style consistent with those.

No logic changes, so the existing transform tests should pass unchanged. If there is no coverage, a useful test would run a small known input through both the 1D and 2D paths and compare against a reference DFT. Such a test would catch any accidental swap of the real and imaginary offsets during editing.